Two problems in the linestyle command. Pressing Esc at the start-point or end-point prompt does not end the command. It carries on as if a point had been picked, but an Esc at the selection prompt stops cleanly. The command should stop there, leave the existing results alone and open no result window. Also, a closed polyline whose closing segment (last vertex back to first) has a bulge is exported with a straight close. The arc is lost and the generated shape is wrong.

Right now the command calls ed.GetPoint twice and uses endPointResult.Value without checking either result's Status. A cancelled pick therefore falls through into the rest of the command with whatever value the result holds. The selection prompt further down already handles cancellation by disposing the read-only transaction and returning. I'll do the same after each GetPoint: if Status isn't OK, dispose myT and return. The comment on the transaction promises that every early exit disposes it without a commit, so that stays true.

For the polyline case, the loop runs k from 0 to NumberOfVertices - 1 and appends "Z " for closed shapes. In this path syntax Z is a straight line back to the start, so a bulge on the closing segment never shows up. The loop probably emits each segment's arc as it reaches that segment's end vertex, and the closing segment's end is vertex 0, which the loop never revisits. I'll add one more iteration only when the polyline is Closed and GetSegmentType(NumberOfVertices - 1) is Arc, and index with k % NumberOfVertices so that step reads vertex 0 again. The explicit A then ends on the first vertex, and the trailing Z has zero length. Straight closings and open polylines keep the same iteration count, so their output shouldn't change. I also need to reword the comment before Z so it refers only to a straight segment.

Tests should cover three things. A closed two-vertex LWPOLYLINE with a 0.5 bulge on the last vertex should produce L then A back to 1,1 then Z in the fill result. An Esc at either point prompt should leave m_sRes and m_sFillRes unchanged and open no SymbolDefResult window.